After checking in to a world match round and starting it, pausing and choosing to exit from the world match pause panel does return to the world match screen. But the world match screen that was pushed onto the state stack at check-in stays there. The history grows deeper with every round left this way, and back navigation later goes to stale screens. Leaving a round this way should put the state stack back to its depth before check-in.

When a world match round is entered from the round list, the world match state is pushed onto MainStateManager's old-state stack so it can be returned to. The exit handler on WorldMatchPausePanel sends the used items to the server, hides the pause click object, and then calls SwitchStateHelper.SwitchState to WorldMatch. That is a plain switch, so the entry pushed at check-in is never taken off. I'll pop the state just before switching back. I could instead switch by popping the old state, but the explicit PopState plus SwitchState keeps the current flow and callback unchanged.

The test should follow the real path. It enters the world match, picks the first type item, and records the OldStates depth. Then it enters the first round, waits for BuyInGamePropUI, starts from the prop panel, and plays briefly. Next it pauses through GameLogic and triggers OnExitWorldMatch on the pause panel click object. Finally it waits for the WorldMatch state and asserts the depth equals the recorded value, matching the neighbouring test that checks depth after a round.